In the CRM contacts view, switching to the third tab (index 2) for a contact that is not type "D" or "E", or that has an empty debtor number, leaves the work order, invoice, service and subscription grids showing the previous contact's data. This misattributes records to the wrong contact. Those grids should appear empty.

Right now, when tcCrmContacts is on tab index 2, the handler only loads data if the active row's CrmType is "D" (and presumably "E"). Inside the "D" branch it also skips rebinding when debtorNo is empty. In every skipped case nothing touches grid_workorders, grid_invoice, grid_service or grid_abb. They keep whatever DataTable the last loaded contact left, and the comments even say so. That is the bug: stale rows from another contact look like they belong to this one.

My fix is to clear the rows of each grid's DataTable at the top of the tab-2 branch, before the type check. Then the loading branches simply refill them. I'm clearing rows rather than setting DataSource to null so that the bound columns and layout stay intact. Each clear is guarded by an "is DataTable" check, because on first use the DataSource may be null or some other type. I'll also update both comments to match the new behaviour.

A test should check that selecting a "D" contact, then a non-D/E contact, leaves all four grids empty. It should do the same for a "D" contact with an empty debtor number.